The play-mode tests walk through placing and removing objects, but nothing exercises the other free-mode editors: the bottom bar in the blocks view, the audio library, trigger tools and labels, and the terrain brushes. Regressions there go unnoticed. I want end-to-end tests that drive these through the real UI and check the scene. Also, when a test logs exceptions, teardown fails with no hint of which ones, and the "is this shown" check should resolve paths the same way the click commands do, so tests can name UI elements consistently.

Today teardown removes the log handler, stops the server and calls Assert.Empty on the collected exceptions. When that fails, the report says the collection was not empty and little else, and I have to rerun to learn what went wrong. I will instead assert that the count is zero and pass the first three exceptions, joined by newlines, as the message. Three should be enough to see the cause without flooding the output when one fault cascades. This needs System.Linq for Take, which the file already uses in Placed.

Shown currently calls GameObject.Find(path). The Do commands resolve their targets through Commands.Find, which accepts a path starting partway down the hierarchy, such as "CharactorList/ButtomBG(Clone)/active", and the new tests lean on exactly that kind of path. If Shown resolves paths differently from click, a test could click an element that Shown claims is missing, or the reverse. So Shown will call Commands.Find, return true if it succeeds, and return false on ArgumentException, which is probably what Commands.Find throws when nothing active matches. I still need to confirm it only matches active objects, because the comment I am adding promises that, and confirm it throws nothing other than ArgumentException for "not found". Anything else should surface as a test error rather than turn into a quiet false.

For the bottom bar, I place a character and a building, open the blocks view through rightUI/JiMuBut, and check several things. Each list gets a row with the object's name. The edit state becomes BuildingBlock and the web view is shown. Clicking a row selects that object in EditObjects.nowObj and shows the row's active marker, and a second click clears both. Hide and show toggle the house Body renderer. Delete destroys the house, removes its BuildingList row and leaves only the man in ObjectPool.ownObject. Back returns to Canvas/UI.

For audio I cover the library tile's description, playing and stopping (the source's clip set, then null), and adding. Adding should put the clip into BlocklyUIManager.AudioList and make it AudioController's active clip name. The bottom bar then gets a BottomAudio row that plays, stops and deletes. Deleting that row must remove the clip from the list and bring back the library's add button. Adding and then subtracting in the library must leave ActiveAudioClip empty and goodPanelBG[6] without children.

The trigger test covers labels. A duplicate shows tishi/chongfu and an empty name shows tishi/shuru; I wait a little over a second between them, presumably so the first hint hides. Only "door" must remain in both the attribute store and TriggerList. Selecting the trigger shows the label frame, and ticking the label sets selfAttribute. Then I use the long-press tools. Resizing by dragging right has to keep the left edge fixed, so scale.x - 1 equals twice position.x. Rotate gives 90 degrees. Copy offsets the clone along z by scale.z. Deleting the label and then the trigger empties everything.

The terrain test is the fragile one, because it depends on timing and on the camera angle. So I assert ranges rather than exact values. Raising with radius 3 stays between 20 and 50, ground outside the brush on the side away from the camera stays at 18, and the house on the changed ground is deleted. Levelling brings the pressed point back to 18 and lowers the peak. Lowering never goes below 0. Painting sand sets the alphamap inside the brush and leaves the cell outside unchanged. Before relying on them, the alphamap indices need checking against the brush scale of two units per cell.